A TagSet cannot be created directly with its space, id, name, type, scopes and sort order. A new set should come into being already valid, passing through the same checks that later renames, retypes and rescopes go through. There should also still be a way to load sets from the database.

Today TagSet exposes its state only through private setters and the Change* methods (ChangeName, ChangeType, ChangeScope, ChangeSortOrder). There is no public constructor that takes everything a fresh set needs. I want one that sets Id from tagSetId.Value and SpaceId, gives Json and Scopes empty instances, and then calls each Change* method instead of assigning the fields directly. That way a name with characters from InvalidCharsForCanonicalComponent, or a bad type or scope, is rejected on creation exactly as it would be on a later edit. Scopes has to exist before ChangeScope runs, so I initialise the collection first.

The database loader still needs a parameterless path, so I add a private constructor. It sets Id to null! and creates an empty Json, because the loader fills every member afterwards. A test should pin two things down. First, constructing with an invalid name should fail the same way ChangeName does. Second, a valid construction should hold the given scopes and sort order. I still need to check the callers that currently build sets some other way.